On the workout sheets, tapping the same on-screen keypad button twice in quick succession registers only one press. Entering "11" or "100" quickly drops digits, so users have to slow down or re-check every value. A fast double tap on the clear button, meant to wipe the whole sheet, often clears only one box. A fast double tap on the button that moves to the next field advances only once. Every quick tap on any keypad button, including clear and next-field, should count as a separate press, the same as slow taps. This should hold on every exercise sheet.

The keypad on this sheet is built from PictureBox controls. PictureBox1 to PictureBox9 append the digits 1 to 9 to whichever TextBox has focus, and PictureBox10 appends 0. PictureBox12 is the clear button and uses clrcounter to decide between emptying the focused box and emptying the whole sheet. PictureBox11 moves the cursor to the next textbox, going left to right and top to bottom. Each handler is wired only to its control's Click event.

The cause is how Windows Forms reports a second mouse-up that arrives within the system double-click interval. For that second press the control raises DoubleClick instead of Click, so a handler that listens only to Click never sees it. On a keypad, a quick repeated press is normal typing, which is why repeated digits drop out. The same thing explains the clear button: the sheet-wide wipe needs two clear taps in a row, and a fast pair delivers only one. The next-field button loses its second advance the same way.

The smallest fix is to have each existing handler also listen to its control's DoubleClick event by extending its Handles clause. DoubleClick uses the plain EventHandler signature, so the existing (sender, e As EventArgs) parameters fit without change. I considered two other approaches. One is subclassing PictureBox and turning off the StandardDoubleClick style, which would also stop double clicks from being reported. The other is moving the logic to MouseDown or MouseUp. Both mean changing the designer-generated controls or reworking every handler body. The summary comment already warns that any change to the limit or value fields has to be repeated across all ten digit handlers, so I want to leave the bodies alone and change only the wiring.

Here are the edge cases I need to get right. A double tap raises Click then DoubleClick, not Click twice plus DoubleClick, so it should add exactly two characters and not three. A third quick tap should come in as a fresh Click, because the double-click state resets after the second press, so triple taps should add three characters. Focus is not affected, since the handlers already read TextBox1.Focused and so on, and a DoubleClick on a PictureBox behaves like a Click in that respect. For clear, a fast double tap will now run the clrcounter logic twice. That matches what the code comments describe: two clear taps in a row with nothing in between wipe the sheet. Any digit tap in between still resets clrcounter to 0. For PictureBox11, clicklimiter is a local that starts at 0 on every call, so each delivered event should advance one field independently.

Other sheets share the same keypad pattern. The bench press, barbell extensions and seated cable rows sheets need the same wiring, both for their digit handlers and probably for their clear and next-field buttons. Any remaining exercise sheet built the same way still needs a look, so the behaviour stays consistent across the app.

For testing, on each sheet I want to check the following. With a textbox focused, two fast taps on the same digit should append that digit twice, and three fast taps should append it three times. Alternating fast taps across different digits should be unaffected. Two fast taps on clear should empty the whole sheet. A digit tap between two clear taps should still empty only the focused box. Two fast taps on the next-field button should move the cursor forward two fields.